Only the save-data tests can simulate closing and reopening the app. Other tests, such as the start-up leaderboard test, just load the Menu with in-memory state intact, so they never check what survives a real restart. Any test should be able to restart the app from its saved data.

Today the GameTest constructor resets Host and PlayGamesPlatform, clears SaveLoadManager.objectsList and the four DataManager value dictionaries, and calls Scenes.Register. SaveDataTests has a private Restart that asserts Host.ErrorCount is zero, repeats that same reset sequence, and then loads "Menu". StartUpTests calls Load("Menu") directly after setting values through DataManager. That means the Menu reads values still held in memory rather than what was saved. The duplicated reset also invites drift between the two copies.

I'll pull the reset steps into one private Quit in the base class and run it from the constructor. It must run after PersistentDataPath is set and the folder is created, because the save folder has to survive a quit. The random seed and the new Session stay in the constructor. A protected Restart asserts no errors, quits, and loads Menu. SaveDataTests loses its copy. StartUpTests switches to Restart, so its leaderboard assertions now show that the values really come back from saved data.